The four parking-edge trigger scripts (top, bottom, left, right) call their collider parameter `ParkingArea`. That name is misleading, because the argument is the object entering or leaving the trigger, not the parking area. Rename it so it reads correctly. Trigger behaviour must not change.

In Parking_Right, OnTriggerEnter and OnTriggerExit each take a Collider named ParkingArea. Each checks whether that collider's gameObject has the "Player" tag. If it does, it sets ParkingTrigger.Isouter_RightCollider to true on enter and false on exit. The name is wrong. In Unity, the argument to these callbacks is the other collider touching this trigger, which here is the car. The script sitting on the edge is the one that belongs to the parking area. Someone reading the code could easily take the check to be about the area itself. I'll rename it to other, the conventional name for this parameter. A name like playerCollider would be worse, because the collider is only confirmed to be the player after the tag check.

The rename is purely local. Unity binds these message methods by name and signature, not by parameter name, so nothing else should be affected. The same misleading name appears in Parking_Top, Parking_Left and Parking_Buttom, so I'll rename it in all four for consistency. Behaviour stays identical, so the four ParkingTrigger flags are set exactly as before. No new test is needed.